Several problems on the pharma invoice form. When an invoice is built from more than one delivery challan, the lines of each later challan land on the rows of the first, and the serial numbers start again at 1. The lines should follow one another with serials that keep counting. Loading a challan line whose metre value is not a whole number fails with an error. It should load. The remarks typed for a new line are not kept on that line. After an invoice is updated, the user is not offered a print, though they probably are after a normal save.

The challan loader walks the list of selected challans with `k`, and for each challan walks its item lines with `intRow`. Each line is inserted into the grid at `intRow + 1`, and every cell, including the serial in column 0, is addressed with the same `intRow + 1`. `intRow` starts again at zero for each challan. So the second challan inserts its rows at the same positions as the first and writes serials 1, 2, 3… again. Its lines end up in among or on top of the first challan's rows instead of after them. With a single challan this cannot show up, which is probably why it went unnoticed.

The simplest fix is a running offset. I keep a `RowBase` counter at zero before the challan loop. I use `RowBase + intRow + 1` for the insert position, for the serial value and for every cell write. After each challan I add its `ItemDetail.Count` to the counter. I could instead read `dataGridView1.Rows.Count` at each insert. But that count includes whatever row sits at index 0 and any new-row placeholder, and both would need working out. An explicit counter tied to the challan data is easier to follow. The inner loop probably runs over exactly `ItemDetail.Count` entries, so the offset should match the rows actually inserted. I should confirm that against the loop header.

In the same block, column 29 gets `Convert.ToInt32` of the metre value and is then overwritten with the label "Mtrs.". Only the label stays, but the integer conversion throws on a value like 12.5, and the catch then aborts the whole load. Switching to `Convert.ToDouble` stops the failure without touching what the user sees. I'll keep the two writes in place rather than dropping the first, so the row fill does nothing else differently.

In the line-entry path, the branch just before the `Flag == "E"` one computes `Total` from pieces and rate and stores it in column 9. It never puts `txtRemarks.Text` anywhere, so the remark is lost for new lines. I'll write it to column 10 right after the total. The edit branch probably already handles remarks in its own way, but I should check that so the two paths stay consistent.

For the update path, after the success message, log entry and `Clear_Controls`, the form closes and opens `frmInvoicePharmaList` under the same MDI parent. I'll ask "Do You want to Print Invoice" before closing. On Yes I'll call the existing `Direct_Print_AfterSave` with `Id` and "InvoiceD", so printing goes through the same routine used after a save and not a second print path. `Id` is a local value, so clearing the controls first should not affect it. I should still confirm that the print routine reloads from the database and does not read the form's controls. I'll also return right after showing the list form. Once the form is closed, any code after this branch in the same handler would run against a disposed form. Leaving early avoids that.

A test should load two challans with, say, two and three lines. It should check that five rows appear in order, with serials 1 to 5 and each row carrying its own item. A challan line with a fractional metre value should load without an error and show "Mtrs." in column 29. Adding a line with remarks should leave that text in column 10. Updating an invoice should prompt for print, print only on Yes, and in both cases close the form and open the invoice list once.